Requirement derivation view models such as DerivedRequirementViewModel, DerivedByUseCaseViewModel, GoalDerivedRequirementViewModel and DerivingGoalViewModel currently expose the full set of extended view-model commands. These are read-only or nested derivation views, so they should offer only the generic commands. They should stop advertising command kinds that do not fit them.

DerivedRequirementViewModel carries a ViewModelCommandSettings attribute whose first argument is SupportedExtendedViewModelCommandKind.All and whose second is Generic. I read the first argument as the set of extended command kinds the view model supports, so All makes the framework treat every extended command as available. The class comment says its setters are internal. That suggests a derived, read-only view where the full command set is probably out of place.

My fix is to change the first argument from All to None and leave Generic alone. I am not overriding commands in the class or filtering them in views. The attribute is the declared point of control, so changing it there is cleaner. The sibling derivation view models need the same edit, DerivingGoalViewModel included, and it uses the short type name. Any views or code that bind to extended commands on these types still need a look. A test should confirm that these view models report no extended command kinds while the generic kind is still available.